The product is being renamed from AlriVio to TachiFox, but this holiday scheme screen model still declares its namespace and imports under the old AlriVio names. It needs to compile and sit in the project under the new TachiFox names, alongside the rest of the code.

This screen model lists holiday calendar schemes and handles loading, creating and editing them. It imports AlriVio.Properties.Resx.TFPro and several AlriVioLib namespaces, including the Models, Models.Base, HolidayModel and SpecialDayModel ones. It declares itself in AlriVio.GUI.ViewData.UserControlData.Holiday. Across the project, the namespaces are moving to TachiFox and TachiFoxLib. Once that happens, these old references no longer resolve, and the screen model drifts out of line with its neighbours in UserControlData.

The fix is a straight one-to-one rename of the using directives and the namespace. The class body should stay as it is. I keep the NLog and WPFControls imports unchanged, since they are not part of the rename. I could add aliases or type forwarders to bridge the old names, but that would leave two sets of names in use, so I won't. The XAML that binds to this type probably refers to the old clr-namespace and needs a look. So do any fully qualified AlriVioLib references in the body. There is no new behaviour to test. The check is that the solution builds and that the holiday screen still loads and binds its schemes.